The hero-development start tests buy their kungfu and enchant materials with shop requests that point at shop 3, and those purchases probably no longer land on the right goods under the current shop setup. They need to buy the same items from the shop that now carries them, so the existing kungfu and sublimate tests keep working. There is also no test for meridians: a hero putting bought air into its meridians, gaining attack per air, and being stopped once its level no longer opens the next meridian. That path should be covered before anyone relies on it.

The kungfu test buys goods with `SendShopBuyGoodsReq(3, 4, 3, 1)` and then waits for item 7001 to reach six. The sublimate test buys with `SendShopBuyGoodsReq(3, 5, 4, 1)` and waits for 39997 to reach eighteen. Both rely on shop 3 holding those goods at those positions. If the shop data now puts them in shop 4, the frame waits never finish and both tests fail before they test anything about kungfu or sublimation. I point both requests at shop 4, with the goods indices it uses there (0 and 1). I also fix the comments, because they name the shop. I still need to confirm those positions against the shop configuration. I keep the item counts the same, because the assertions after them do not care which shop sold the items.

The meridian feature has no coverage. I want a test in the same style: log in, read the hero's additional physics attack through `GetHeroAttributes(1001)`, buy air from shop 4 (goods 6, index 2), and wait until the bag holds six of item 1100. Before the purchase, `CanMeridianUp(1)` should report `ECRC_MERIDIAN_AIR_NOT_ENOUGH`.

The reply codes come back on the `MeridianUp` message. I register a Lua handler that appends each `m.Code` to a table, and I wait on the size of that table. This is more reliable than polling attributes alone, because a rejected request changes no attribute and would otherwise only show up as a timeout. Collecting the codes in order also lets one assertion cover the whole run at the end.

The amounts come from the data the test expects. The first acupoint takes two air for attack 10, which is 5 per air. So `DoMeridian(1001, 1)` should raise attack by exactly 5, which shows partial filling is counted. Next I ask for five more air. According to the test comment, only three go in: they fill the first meridian, and the second opens only at hero level 20. Attack should then be 20 above the start, and two of the six air should stay in the bag. This is the key edge case: when the server is asked for more than the hero's level allows, it must take only what fits, report success, and leave the rest in the bag.

A further request for one air should then be refused with `ECRC_MERIDIAN_LOW_HERO_LEVEL`. The full list of codes should be `ECRC_MERIDIAN_AIR_SUCCESS`, `ECRC_MERIDIAN_SUCCESS`, `ECRC_MERIDIAN_LOW_HERO_LEVEL`. That order also pins down that a partial fill reports differently from a meridian being completed. Finally, `GetHeroInfo(1001).m_nMeridianAir` should be 4, so the air stored on the hero matches what left the bag.

I put the test next to the other hero-development facts and name it after the behaviour. The reference data is the most likely weak point. If the air costs or the level-20 gate differ from what the comments assume, the numbers will show it right away, and the fix belongs in the data, not in the test.